Entries placed after a blank row are lost. On the anomaly report (異常箇所状況報告書), an anomaly entered further down the grid after a gap never reaches the printed workbook. The route totals and the input check also stop at the first empty row.

Separately, when a disposal price cannot be found, the confirmation report (内訳書確認用) is still produced using the last price. It should stop, show "入力値が不足しています。" and write no file. Wrong prices or missing routes in a submitted report are worse than no report.

Today the detail scans loop while 路線番号_手入力 is not empty, so they stop at the first blank row. Both the 土砂 totals in the quantity step and 計算詳細inp合計行設定 work this way. Because 計算詳細inp設定 writes to the same index as the input row, a blank input row leaves a hole, and every route below it drops out. エラーチェック bounds its loop by 路線番号最大番号取得, so rows after a gap are probably not validated either. The anomaly printing likely has the same first-gap stop; I still need to look at it. I'll change the scans to run over the full range and skip empty rows, rather than requiring users to fill rows without gaps.

For the missing disposal price, the test comment says the lookup falls back to the last price. That failure also disappears in 添付単価データ, which rolls back and swallows the exception, and bt計算開始 catches silently. I'll rethrow after the rollback and show "入力値が不足しています。" so nothing is copied or written.

In the tests, I'll add a second anomaly at grid row 12, which lands on a second page. The worksheet count should then rise from 6 to 9, probably one extra page's worth of sheets, and "木の根" should appear in 異常箇所状況内訳書3_2 at row 14, column 6. The same test then empties T10_単価_土砂処分工 in a copied price database. It checks that clicking bt完了届確認用 yields exactly that one message and leaves no confirmation file behind.